After a configuration write to the device succeeds, the in-memory buffer still shows as modified, because the default discard request leaves the modified flag set. The combined write-and-save path also ignores the caller's choice. A successful write should clear the modified state by default, and both paths should honour the caller's request.

Right now, after IcGM.writeProfile succeeds with m_Memory.Mode, the buffer and length 896, WriteConfigurationToDevice sets m_Memory.IsModified to bDiscardModifiedValue itself. That inverts the intent. With the default of true, "discard" leaves the flag true, so the buffer looks unsaved after a good write, and passing false would wrongly clear it. The fix is to assign the negation, so true clears the flag and false keeps it set. The wrapper that writes and then calls saveProfile also calls WriteConfigurationToDevice with no argument, so its own bDiscardModifiedValue never reaches the device write. I'll pass it through, and the && short-circuit still saves the file only after the write succeeds.

The failure branch should leave the flag alone. Callers that relied on the old inverted behaviour probably need a look. A test should check that with the default, IsModified is false after a successful write. With false, it should stay true. It should also confirm that the wrapper forwards the argument.